The client's REST API contract has no way to fetch a single secret, either plainly or under restricted access, to list favorite secrets, or to check which acknowledgements are signed. Callers such as the sync code need these through the interface, not the concrete client, so they can be wired and mocked.

Today the interface offers launcher details, secret launch and categorized summaries, but nothing for reading one secret. The concrete client's GetSecret returned a SecretInternalResponse and routed every failure inside its try block through MapToServiceException. A non-success status went to HandleResponseAsync first, and if that returned without throwing, the error body was deserialized as a secret. I'm replacing that with interface members that return a Tuple of SecretModel and BadRequestResponse, so a rejected request comes back as its own value and is never misread as a secret. A second overload takes SecretRestrictedArgs for secrets that need restricted access. The sync service's GetFolderIdsAsync now calls RestClient.GetFavoriteSecretsAsync, so the contract has to declare it. I'm also declaring GetAcknowledgementsSignedUnsigned, which takes a page id text and an enabled flag. Its bool-plus-list result probably means a flag and the related page ids, which I still need to confirm.

SecretServerClient has to implement all four members. Any remaining callers of the old GetSecret, and any test doubles of this interface, need updating. Tests should pin down three things: a success status yields a model and no bad-request value, a non-success status yields the BadRequestResponse with no half-read model, and the behaviour on an empty secret id is whatever we settle on.